The clan task panel has several faults. The "add" effect next to the task count never shows, even when it should. The panel can throw when the mission list has not arrived yet, or when a mission has no applied goal. Players who hold exactly the refresh cost in yb are refused the paid refresh. Each of these should behave correctly.

In the block that updates taskNum, addEffect is switched on or off inside an if branch. Right after that branch, addEffect.SetActive(false) runs unconditionally, so whatever the branch decided is always overwritten and the effect never stays visible. The fix is to make that hide the else of the outer condition. Removing it outright would leave the effect in a stale state when the condition is false.

The task-row refresh reads _clanMissInfoArray.Count before anything else, so a null array throws. It can probably be null before the server data lands. I'll return early there, which leaves the existing rows as they are. The mission detail code indexes curRmis["appgoal"] to work out the quality and the qualGrps entry. A mission with no applied goal would fail there, so I'll bail out before that work starts.

The refresh confirmation compares PlayerManager.characterInfo.yb > money. That wrongly rejects a player whose balance equals the configured reflush_rmisarry_total, so it becomes >=.

Tests should cover several cases: the effect staying active when its condition holds, a null mission array, a mission lacking appgoal, and a balance exactly equal to the cost sending the c2s_rmis request.